The packet receiver's state machine spells out header sizes as bare numbers in several places: the minimum message size appears as "2 + 4 + 1 + 2", the request header as 11, and the skip to the length field as 9. These values are related, but nothing ties them together. Changing the header layout means finding and updating each one by hand, and a missed spot would quietly break framing. I want the receiver to express each receive stage's header length once, by name, with parsing behaviour for requests and responses left exactly as it is today.

The receiver starts in RECV_STATE_1 and waits for the minimum message length, written as 2 + 4 + 1 + 2, which is 9 bytes. It then reads the ctrlWord. For a non-response it waits for 11 bytes and moves to RECV_STATE_2. For a response it reads a 16-bit body length, bumps 0 to 1, and waits for 2 + 4 + 1 + 2 + bodyLen. In RECV_STATE_2 it seeks past 9 bytes to read the request's body length and then waits for 11 + bodyLen. After a full packet it resets to 9 again. So 9 appears in three different spellings and 11 in two. The only link between them is the comments. That is the problem: the numbers encode one header layout, but the code treats them as unrelated literals.

I plan to add two class constants. LEN_STATE_1 is the fixed prefix of Code1, Code2, cookie, ctrlWord and msgID or length, and it must equal 9. LEN_STATE_2 is the extra length field that only requests carry, and it must equal 2. Every occurrence is then written in terms of them: the initial and reset wait, the request header wait, the seek offset, and both body-inclusive totals. Other magic numbers in the project are being replaced with named constants in the same way, so this matches that direction. I'm keeping the existing comments because they still document the byte breakdown.

Every value must stay numerically identical. The tests should feed a response packet and a request packet, including ones with bodyLen 0, which must still be treated as 1. They should also cover a packet whose total exceeds maxRecvPktLen, which must still hit the same rejection path. Back-to-back packets in one buffer should parse correctly, which checks that PktStart advances and the reset to RECV_STATE_1 works.